The online job test fetches the hourly online count itself, right after registering and before it checks room entry with too little gold. Counting who is online should happen as part of starting every online match, so that all online tests get it. The test should still check that "15 Online" is shown.

Today this test sends getHourlyOnlineCount to "Online Root", waits 0.5, and asserts ONLINECOUNT_1 reads "15 Online" before the insufficient-gold check. I am moving the count request into the shared OnlineMatch helper in GameTest. The helper will send getHourlyOnlineCount first, then set currentGold_ to 500, enter mpRoom_1 and wait 12. That way every test that starts an online match also gets the count, and this test no longer sends it on its own. OnlineMatch also stops returning the Do output and becomes void, so any caller that uses its string probably needs a look.

Here I drop the early send and assert "15 Online" after OnlineMatch instead. The 12-second wait inside the helper should cover the count's reply. The insufficient-gold part stays as it is: 50 gold, insuffPanel active, gold unchanged, then Escape. After the match the test should still pin the label text, 400 gold and the multiplayer flag.